When a switch effect finishes, its end callback (`EndAction`) can fire twice. Whatever listens for the end of the switch then reacts twice. The callback should run exactly once per stop. Disabling the component any other way should still stop the effect properly.

Right now `Stop` sets `enabled = false` before it sets `state` to `SwitchState_End`. Disabling runs `OnDisable`, and `OnDisable` calls `Stop` again without any condition. The old comment relies on `fx` already being null, so the effect is not returned twice. But the nested call still runs the remaining steps of `Stop` while the state is not yet End. It probably invokes `EndAction` once inside the nested call and again when the outer call resumes.

I'll set the state to End first and only then disable. `OnDisable` will call `Stop` only when the state is not End. This keeps the existing path where an outside disable stops a running effect, and removes the re-entrant duplicate. Because of that path, I won't just drop the call from `OnDisable`.

I still need to check that starting an effect moves the state away from End. Otherwise a later disable would skip cleanup.

A test should check two cases. Calling `Stop` invokes `EndAction` once. Disabling a running effect from outside still stops it and fires `EndAction` once.